The ranking screen has three faults to fix, and each needs a test so it stays fixed. Once the Local tab has been opened, tapping Star or World does not reliably bring back that board and its period tabs. A server reply with no rank list leaves the loading window up, and the player has no way to dismiss it. When an entry with zero points comes before scored ones, the rows shift out of step and the board draws wrong. Players should always see the board they chose, a failure they can close, and a list without gaps.

Today RankingManager's tab handler returns early for "Star" when starRankingFlag is already set, and for "World" when it is clear. Neither case touches localFlag. After a visit to the Local tab, the flag can still match, so the tap is dropped and the local board stays on screen. Even when the tap goes through, localFlag probably still steers the next load down the local path. LoadWebDataSuccess returns quietly when GetJson<RankList>() is null, which leaves the old list and the loading window in place. The row builder indexes indexList by the source index i, so a zero-point entry that is skipped before a scored one puts every later row out of step.

The fixes follow the code's own structure. The Star and World guards should return early only when the local board is not showing, and both cases should clear localFlag. I reject the alternative of resetting starRankingFlag when Local is chosen, because the star/world choice has to survive a visit to Local. A null parse is best routed through LoadWebDataFailure. That path already produces the "Network error" message and a window that a tap closes. Inventing a separate empty state would give the player something new that nothing yet handles. For the rows, a counter taken from indexList.Count before each Add gives the row number. The rank label, every field and the y offset should all use that row, not i, so the position and the "Nth" text stay dense.

In this file I want two tests. The first scores 1200 locally and goes World → Local → Star → Local → World → Yesterday. It asserts the exact row strings after the first Local, the Star and the Yesterday taps, so a tap that is swallowed after Local fails the test. The second needs a server whose reply I control. I find a free loopback port with a TcpListener on port 0, then run an HttpListener on it that answers every request with a mutable body, and point GAME_SERVER at it. The listener is closed in a finally block, and the accept loop swallows the exception that closing raises.

The second test starts with the body "null". It asserts "Network error", then checks that a mouse-up followed by a frame hides messageWindow. Next it swaps in a list whose first entry has 0 points and whose second, Rival, has 3. After a World tap and a settle, it expects exactly "1th Rival 3pt US us" and no message window. The "1th" proves the label comes from the row count and not from rankNo. I still need to confirm that the World tap is not dropped by the guard when the screen starts on the world board.